When the battle's time stops, the HUD, party HP bars and damage numbers can freeze along with it. This happens during a spell-card effect or when the player pauses. The battle controller itself may also stop and never resume. The on-screen interface and the battle's managing object should keep running while battle time is stopped, so that pausing and cut-ins recover properly.

The scene builder creates the UI root, the system menu and the "Battle" BattleManager, and assigns BattleTime to the manager. The battle HUD prefabs, the PartyHP prefab and the Damage Display prefab are built on whatever layer they get by default. The new BattleHUDPrefab doc comment says the NGUI layer does not stop under BattleTime.isPaused. So the pause probably decides what halts by layer, and objects on the default layer halt with everything else. That fits what we see: the HUD freezes, and a manager that halts can't restart time. I'll add a helper in BattleHUDPrefab that puts a whole hierarchy on "NGUI", inactive children included. I'll call it on the UI root, the HUD prefab, PartyHP and Damage Display. The BattleManager object goes on a "Manager" layer, not NGUI, so it stays separate from the UI.

One edge case is inactive children. The cut-ins and end screens start hidden, so GetComponentsInChildren has to include inactive objects. The helper returns the GameObject so it can wrap the prefab lambdas. Both layer names must exist in the project's layer settings. If one is missing, NameToLayer gives -1, and that still needs a check. A test should pause battle time and show that the HUD still updates and the battle resumes.